The floating stone feature has no end-to-end check, so regressions in it go unnoticed. Flows that need confirming: the main screen shows the floating stone button when the server switches the feature on. Pressing it says "This function is not open yet." until the related story is unlocked. Once unlocked, the panel shows the stone name and its clue conditions, with completed and pending ones coloured differently. Claiming a reward asks the server for the right piece, then shows the item popup and marks the reward as taken. Separately, the client's reward kinds should be numbered from 1 (item, money, property), not from 0.

The test class drives the client through a fake server: it broadcasts messages, clicks UI paths, and checks what text shows or what the client sends. Nearby tests cover goods deletion and achievements, but nothing touches the floating stone panel. Two server-driven bit variants probably gate it. One, at index 1673670u, switches the feature on; the reason for that raw number is unclear, so I keep it as a literal. The other is `EnumIndexedPropInfo.matrixPersonalityStory`, which decides whether the panel may open. Both travel in one `Any_UpdateBitVariant`, so a small helper that sets the pair keeps the test readable and handles the reset at the end.

I go through server broadcasts rather than poking client state directly, because the point is to exercise the real message handlers. With the first bit on and the story bit off, the button should become active in the hierarchy, and clicking it should give the "not open yet" message. That locks down the gating branch. Then I send a `GS2U_FloatingSchedule` with clue 1 complete and clue 2 pending, and a `GS2U_FloatingAward` where piece 1 is not yet taken and piece 2 is. After turning the story bit on and letting a couple of frames pass, the panel should name the stone "Moonstone". Condition 101 should use the completed colour [312725] and condition 102 the pending grey [808080], and a second list entry should exist.

For the claim, I take a server-log mark first so only new traffic counts. Pressing GetReward must send `U2GS_RequestFloatingAward` for piece 1, the unclaimed one, not piece 2. When `GS2U_ReceiveFloatingAward` reports success, `ItemShowPanel` should open and the Geted marker should turn on. I wait on both with `RunUntil` and a timeout, and report screen descriptions and errors so a failure can be diagnosed. Last, I clear both bits and close screens so later tests start clean.

Alongside the test, `ERewardType` moves from 0-based to 1-based values (item 1, money 2, property 3). This probably matches the numbering the server sends. Every place that compares or casts these values, including any reward-type handling used when the floating reward popup is built, still needs a look to make sure nothing depends on the old zero value.